Calls to the same shared helpers use different method names from one file to another: Execute here, Run or Call elsewhere. That makes the code hard to read and search. In getAllCategoriesNames, call those helpers by the names every other caller now uses.

getAllCategoriesNames first sets up culture through SingletonHolder097 using Execute. It then runs a chain of early-return checks. One of them compares DataQueryService.CategoryCode against a table string through SingletonHolder126, also using Execute, and returns the code itself under key 142662. The sibling methods in the other files are being moved to Invoke for SingletonHolder097 and to Matches for SingletonHolder126. Leaving Execute here would keep the one name that differs, and it would probably stop compiling once the helpers expose only the unified names.

I only rename these two calls. Arguments, branch order and the returned values stay exactly as they are, because the summary comment says the order of the checks decides which error is reported. A test should confirm two things. A matching CategoryCode still returns that code under key 142662. The earlier IsAuthorized branch still returns its fixed message first. The helper definitions still need a look to confirm Invoke and Matches exist with these signatures.